The conflict-comparison code in the data service no longer builds. The subject type enum now spells its person and building members in mixed case (Person, Building), but this code still uses the old upper-case names. It also imports namespaces it does not use, and at least one of them (DevExpress.Mvvm.POCO) is being dropped from other files in the data service too. Please bring this file in line with the current enum and trim its imports. The conflict rows offered for each subject type must stay exactly the same, because users rely on them when merging an external subject into an existing one.

This code compares an external subject against an existing Fenvalix subject and builds a list of Conflict rows whose labels depend on the subject type. It casts extSubject.SUBJECTTYPE to ESubjectType and switches on it. A person gets "Birth date" and "Birth location", then "Marriage date(s)" and "Marriage location(s)". A building gets "Date built" and "Location", then only "Date destroyed". A separate check compares SUBJECTTYPE against (long)ESubjectType.PERSON to decide whether to add the "Death date" and "Death location" rows, since only people have a third event. Further down, the external subject's full name is built with ESubjectType.PERSON as the type, while the existing subject's name uses its own stored type.

The build fails because the enum members this code names have been renamed. PERSON is now Person and BUILDING is now Building. Other places that use the enum are changing too: Business, Ship and Artifact in the main app's side panel go to mixed case, while All becomes ALL in the detail-preparation code. Every reference here to the old spellings has to follow: both switch labels, the death-row check, and the BuildFullName call.

I will not do a blind case conversion. The casing is not uniform: All becomes ALL elsewhere, while Person and Building go to mixed case. VESSEL stays as it is in this file, and I still need to confirm it exists under that name on the enum. The same goes for the business-type label, which I am not touching. I could also add upper-case aliases to the enum so old call sites keep compiling. I am rejecting that. It leaves two names for the same values, and a switch that ends up with both labels would not compile. Updating the references directly is cleaner.

The imports go as well. Fenvalix.Common.FenvalixProject, Fenvalix.Data and DevExpress.Mvvm.POCO do not appear to be used by anything in this file. Sibling files are removing similar stale imports, and one of them adds type aliases to settle name clashes. I still need to check that nothing here quietly resolves a type through one of those namespaces before I drop them.

Behaviour depends on the numeric values, not the names. SUBJECTTYPE is stored as a long and cast both ways. If the enum's underlying values have shifted, person subjects would silently get the wrong rows. The side panel comments pair Person with 1 and Building with 4, but I still need to check the enum definition to confirm the numbers are unchanged. Other files in the data service and main app need the same renames; anything that still uses the upper-case names will fail to compile, so the build itself flags the remaining ones.

A test should check that a person produces the birth, marriage and death rows with the same labels and source and target values as before. A building should produce "Date built", "Location" and "Date destroyed", and no death rows. The type-specific rows should be keyed on the external subject's type. The external name should still be formatted as a person's name, whatever type the existing subject has.